The deformable mesh service is hard to read. The two network handler ids are called `networkMessageId` and `networkMessageId2`, which say nothing about which message each one belongs to. The local that holds the vehicle's `MenuKey` is called `menuSound` (and `menuSoundRemote` on the client path), which suggests a sound asset rather than a menu key. Two notify methods also allocate a status object and then throw it away at once. I want clearer names and no wasted allocations, with behaviour unchanged, so the next person touching the network and client/server setup is not misled.

The service keeps two `NetworkMessageID` fields. Both are assigned in the instructor-mode branch, where `RegisterClientMessageHandler<DeformableMeshesStatusNetMessage>` is called once for `DEFORMABLEMESH_INITIALSTATUS` with `InitialStatusReceived` and once for `DEFORMABLEMESH_TILEMODIFIED` with `TileModifiedReceived`. They are released again in `NetDispose`. The names `networkMessageId` and `networkMessageId2` tell you nothing, and the only way to know which one to unregister is to look back at the registration order. I'll rename them `initialStatusHandlerId` and `tileModifiedHandlerId`, after the message each one handles.

In `InitializeInScene`, the value read from `_vehicleService.StaticInfo.MenuKey` goes into a local called `menuSound`. It is then passed to `InitializeInServerMode`. The instructor/replay path does the same with `RemoteStaticInfo.MenuKey` and `menuSoundRemote`. The value is a menu key, so "sound" is misleading. I'll use `menuKey` and `remoteMenuKey`. These are locals, so nothing outside the method can depend on the names. The fields are private and used only in this class for registration and disposal, so renaming them is contained. I'll still search the project for the old names in case something like reflection or serialization refers to them, though that seems unlikely for private ids.

`NotifyTileStatus` and `NotifyTileModified` both create a `new DeformableMeshStatusData()` and overwrite it on the next line with the result of `GetDeformableMeshesStatus(zoneid, tileindex)`. The first object is never read, so it is just garbage. Declaring and assigning in one statement removes it without changing what `data` holds afterward. The `data != null` check in `NotifyTileStatus` keeps seeing the same value as before.

I'm not going to change how the returned data is handled. `NotifyTileModified` has a comment saying a NullReferenceException is thrown for an unknown zone id, and it explains this through "a new empty object". Whether that explanation still fits depends on what `GetDeformableMeshesStatus` returns for an unknown zone, which I haven't checked here. I'll look at that method before deciding whether the comment needs rewording. Changing any null or unknown-zone handling would change behaviour, and that belongs in a separate change, not a naming cleanup.

I'm keeping the edits to renames and removing the dead allocations. I'm not going to restructure the registration into a collection of ids or pull the client/server setup into helpers. Two named fields match the two explicit registrations and keep `NetDispose` easy to read next to them. The bigger restructuring would bring risk without making this clearer. The odd whitespace in the instructor/replay block can stay as it is.

There's no new behaviour to test. The useful check is that the same things happen as before. In instructor mode, both handlers register and both get unregistered in `NetDispose`, each with its own id. Initial status and tile-modified messages still reach `InitialStatusReceived` and `TileModifiedReceived`. Server and client initialization still receive the static and remote menu keys. `NotifyTileStatus` still skips sending when `GetDeformableMeshesStatus` returns null. If there are existing play-mode or integration tests around deformable meshes, running them in simulation and instructor modes should be enough.